Cancelling a configuration fetch misbehaves. When a running fetch is cancelled, the type-cache and device-fetch steps treat the cancellation as a failure: they log it as an error and report "initialization failed" or "fetch devices failed" to the user. Cancelling can also hit a disposed token source. Cancellation should end the fetch quietly, without a false failure report.

Right now the cancel path calls `_cts?.Cancel()` and only catches OperationCanceledException. If the token source has already been disposed, Cancel throws ObjectDisposedException and it escapes. Dispose can happen when a previous fetch finished or was torn down. I'll widen that catch with an exception filter so both types log the same "Fetch configuration canceled" message. I won't add a null/disposed check, because a token source has no public disposed flag and that check would race anyway.

The bigger problem is the two broad `catch (Exception ex)` blocks around type-cache initialization and device fetching. They swallow OperationCanceledException, log it as an error and call ReportError. The user sees a failure for something they asked for, and the cancellation never reaches the caller. A `when (!(ex is OperationCanceledException))` filter lets cancellation pass through unchanged, including TaskCanceledException, which derives from it. Real errors are still handled as before. I still need to check what the outer caller does with the cancellation that now reaches it. A test should cancel mid-fetch and assert that ReportError is not called.